The invoice viewer form is hard to read and maintain because many local variables have names that say nothing or mislead. Examples are intestazione2, scheda, foglioArte, fataRa, tentativo, tasto, dati2, altro, cedentiDue and andata. In the filter tab, a local grid shadows the form's grid field of the same name. Some comments point to bare line numbers that no longer mean anything. I want the names to say what each value holds and the comments to name what they refer to. The program should behave exactly as it does today.

This is a readability pass over the form code, and it must not change what the program does. Many locals carry names that get in the reader's way. The blue header panel is intestazione2, even though intestazione already exists just above it. The LOGO tab page is just scheda, while its siblings are paginaFattura and paginaLayout. The saved caret position in FiltraCasella is attesa. The list of stylesheets is foglioArte, and the "is a the default" flag in the sort delegate is fataRa. The combined print page path is tentativo. The opened registry key is tasto. The DatiGeneraliDocumento node is dati2 in two places. The given-name node is altro, the cessionari dictionary is cedentiDue, and the parsed date is andata. I give each one a name that says what it holds: intestazioneBlu, paginaLogo, cursore, fogli, aPredefinito, paginaTutte, chiaveAperta, generali, nomeProprio, cessionari and dataLetta.

The filter sheet needs real care. There the TableLayoutPanel local is called griglia, which shadows the form's griglia field. The code has to write this.griglia to reach the DataGridView, and the two Controls.Add calls look almost the same. I rename the local to campi. Then the field can be assigned and added without this., and the panel is added by its own name. The order of the two adds must stay the same: grid first, then the fields panel. The dock layout depends on the order in which they are added, so swapping them would change the look of the tab.

Two copies exist only to be captured by a closure. One is dove = destinazione in the PDF thread. The other is risultato = trovate before ScansioneFinita. I can drop both, but only if the original is never reassigned after the lambda is created. For destinazione I still need to check that nothing later in that method assigns it. trovate probably stays fixed after the loop, since only items are added to it. The per-25-files copy is different. fatte keeps changing while the lambdas are still queued, so that copy has to stay. I only rename it from a to finora and update the comment that explains it.

Some comments cite bare numbers. These are "(2027)" in the Chrome PDF check, and "(2388, 2395)" in the scan loop. They mean nothing once the file moves. I replace them with the names of the methods involved: ProduciPdf for deleting the old file, and Avanzamento and ScansioneFinita for the generation check on the UI side. Before writing that ProduciPdf does the deletion, I want to confirm that it really deletes the file. I also shorten the two System.Drawing.Color.White references to Color.White, which the rest of the file already uses.

Every rename has to catch all uses within its scope. A missed use either fails to compile or, worse, binds quietly to a field or outer variable with the same name. That risk is highest for griglia, so I will read that method once more after the edit. The names I pick must not collide with existing fields. In particular, fogli and generali need checking against members of the class.

A test only needs to confirm that behaviour is unchanged. The filter tab should still show the fields panel above the invoice grid. Typing in the cedente combo should keep the caret where it was. The default stylesheet should still sort first. Printing all invoices should still open the print dialog once. The PDF callback should receive the chosen path. Scan progress should still report every 25 files. A person's name should still read "Nome Cognome". The header date should still show as dd/MM/yyyy.